The battery indicator leaks memory over time. Each refresh loads new battery and charge bitmaps from the resources and assigns them to the picture boxes, but the images they replace, and any bitmap that ends up unused, are never released. Separately, the battery-info read reports success even when no valid battery packet was received, so callers act on stale or empty data. Both should be fixed.

The update routine loads `ico1` (the battery level image) and `ico2` (the charge image) from `resources.GetObject` on each pass. When the battery is present, `ico1` is loaded once before the level `switch` and then overwritten by whichever case matches, so that first bitmap is lost. When the battery is absent, `ico1` is never used at all. After that, both picture boxes' `BackgroundImage` are replaced without disposing the old bitmaps, so GDI handles pile up with every refresh. My fix is to dispose `ico1` before the switch reassigns it, and also in the else branch where it goes unused. I also dispose the current `BackgroundImage` of `pictureBatt` and `pictureCharge` before assigning the new one, with a null-conditional check because the first assignment starts from null. This assumes each `GetObject` call returns a fresh Bitmap that no one else holds, which seems probable for resource deserialization.

`ReadBatteryInfos` starts `ritorno` at 0, so it reports success even if no matching packet is parsed. I'll start it at -1 and set it to 0 only where the battery packet is decoded. Callers that test the return value should then be checked to make sure they handle -1 correctly. A test should confirm that repeated refreshes keep the handle count stable, and that a missing or unrecognized packet returns -1.